Saving a new inquiry fails, or does not store NULL, when the response time limit or response time field on the insert form is left blank. Both dates are optional, so a blank field should be saved as an empty (NULL) value and the insert should succeed.

In the insert handler, the `@ResponseTimeLimit` and `@ResponseTime` parameters take whatever `dateTimeStringToObject` returns for the text in `TextBoxResponseTimeLimit2` and `TextBoxResponseTime2`. For blank text that result is probably a plain `null`. ADO.NET treats a parameter whose `Value` is `null` as not supplied at all, so the command errors out instead of writing NULL. The database needs `DBNull.Value`.

I will coalesce to `DBNull.Value` right at these two assignments rather than make the helper return `DBNull`. The helper is probably used elsewhere, and its return type may be changing along with it, so a plain `null` is the more neutral result for it. Whether whitespace-only or badly formatted text also yields `null` depends on the helper, and I still need to check that. The update handler probably sets the same date parameters and needs the same fix. A test should insert with both fields blank and expect NULL columns, then insert with valid dates and expect them stored unchanged.